Closing or opening the inventory throws a null reference when the weapons and specials tab objects are assigned but the cosmetics tab is not. The cosmetics tab is optional, so the tab visuals should update cleanly without it, and the inventory should close without logging any error.

UpdateTabVisuals picks its branch by checking only weaponsTab and specialsTab. When both are set, it calls SetActive on cosmeticsTab too, without checking it. If the cosmetics tab was never wired up, that call throws. The fallback branch already null-checks each tab, so the two branches treat an unset tab differently. The doc comment says tabs are prepared but not required, and that holds for the cosmetics tab as well.

The smallest fix is to guard just the cosmeticsTab call and keep the branch condition as it is. Adding cosmeticsTab to the condition would be wrong, because a missing cosmetics tab would then push us into the fallback. That would force weapons on and specials off no matter what currentTab is. I'll also correct the comment. The test should clear inv.panel.cosmeticsTab, open and close the inventory, and assert that no errors were logged.